The browse service client in the Venue plugin carries asynchronous variants of getNavigation, getTitleListing and getRecommendedTitles: Async methods, Completed events, their delegates and event-argument classes, and the callback fields behind them. Nothing in the plugin uses them as far as I know. The title and recommendation calls are made synchronously. The unused pieces make the client longer and harder to read, and they keep public types alive that nobody should start depending on. I want them gone. The synchronous calls and the asynchronous operations the plugin does use, getTitlesByNavigation and searchForTitleDetail, must keep working exactly as they do now.

The client class in Welrano.RCPlugin.Venue.CNBrowseAPI offers two styles per operation. There is a blocking method that calls Invoke and casts results[0]. There is also an event-based pair: an Async overload with and without userState, a lazily created SendOrPostCallback field, a private On…OperationCompleted handler that unwraps InvokeCompletedEventArgs, and a public Completed event. Each of those events needs its own delegate type and an AsyncCompletedEventArgs subclass whose Result property calls RaiseExceptionIfNecessary before casting. For getNavigation that Result is a GenreRequest. For getTitleListing it is a TitleListingResponse, and for getRecommendedTitles a RecommendedTitlesResponse.

I believe the event-based style is unused for these three operations. It is a fair amount of public surface, and every piece of it has to be kept consistent with the others. The same cleanup is happening elsewhere in the codebase. Trace flags nobody sets are going away, along with the plugin ServiceItems collection and message-box button and icon variants that no caller asks for. This client should get the same treatment: keep what is called, drop what is not.

For each of the three operations I am removing the callback field, the Completed event, both Async overloads and the private completion handler, plus the delegate and event-args class that live after the client class. I am keeping the synchronous getTitleListing(int TitleID) and getRecommendedTitles(int TitleID), with their SoapHeaderAttribute for DeviceSettingsValue and their SoapDocumentMethodAttribute untouched. Whatever sync getNavigation method sits above the old async block stays too. I am not touching getTitlesByNavigation or searchForTitleDetail, whose async machinery is still wanted. I am also keeping the small helper near the end of the class that returns true or false.

I considered a lighter option: mark the unused members obsolete, or leave the class as it is and simply not call them. Neither reduces the code anyone has to read. I also considered collapsing the whole client into a hand-written wrapper, but that reaches well beyond this need and would disturb the two async operations that are in use. Removing the exact members is the smallest step that actually shrinks the class.

The main risk is that some caller does use these members. Before removing anything I need to search the whole solution for getNavigationAsync, getTitleListingAsync, getRecommendedTitlesAsync, the three Completed events and the three event-args and handler type names. That includes any XAML or reflection-based wiring. The removed delegates and event-args classes are public, so another assembly could reference them, and that needs a check as well. The getNavigationCompletedEventArgs Result was typed GenreRequest, which probably looks odd for a navigation call. Because I am deleting rather than fixing it, that oddity does not carry forward. If the service contract is ever refreshed from its description, these members would come back, so whoever does that should know to trim them again.

Verification starts with a clean build of the solution, which catches any leftover reference. Beyond that, a test should confirm that getTitleListing and getRecommendedTitles still send the device-settings header and return their typed responses for a given TitleID. Another should confirm that getTitlesByNavigationCompleted and the searchForTitleDetail completion event still fire with the right results and user state. A reflection check that the client no longer exposes the three removed events would also stop them from quietly creeping back.